The framing guides in the main window are drawn through a helper with a very generic line name. The name does not say that it builds a guide line and places it on the framing overlay, so the call sites read poorly. It is also likely to clash with other line-related names in the project. I want the helper renamed to describe its purpose. The guides must look exactly as they do now: same positions, colours, thicknesses and stacking.

Right now the guide setup calls `Linha` with start and end coordinates, a brush and a thickness. It uses it for the rule-of-thirds lines at width·i/3 and height·i/3, and for the two dark cross arms drawn at five times the base thickness. The accent cross arms, `_cruzH` and `_cruzV`, are built directly as `Line` objects at three times the thickness and added to `GuiasEnquadrar`. They are kept in fields, so they do not go through the helper. Children render in the order they are added, so the dark arms only sit under the accent arms because they are added first. Any rename has to keep that order. The issue is the name alone. `Linha` says "line" but not that the method adds a guide to the overlay, and it probably collides with or confuses other code that deals with lines.

I'm renaming the helper to `DesenharGuia` and updating every call site. I'm not leaving `Linha` behind as an alias, because two names for one thing would keep the confusion. I'm also not inlining the `Line` construction at each call, because that would repeat the add-to-overlay step everywhere. The body and signature stay the same, so the drawing result is unchanged. Other callers of the old name, in this file or in other parts of the partial class, still need a look so nothing is left calling it. A test should pin down what gets drawn for a 1920×1080 area: thirds at x = 640 and 1280 and y = 360 and 720, a cross arm length of 129.6 px each way, and the dark arms appearing before the accent ones among the overlay's children.